The loading progress bar can overshoot. When the UI thread is busy, queued progress steps all land at once, and ProgressValue climbs past its intended stopping points of 90 and then 100. Progress should never go beyond those caps, however many steps pile up.

Right now a background loop posts increments through DispatcherHelper.SafeInvoke, adding 30 in one phase and 10 in another, then sleeps with Task.Delay(20).Wait(). The loop's exit condition probably reads ProgressValue from the background thread. Each increment only runs later on the UI thread. If that thread is busy, several posts queue up before any of them runs, so the loop keeps posting and the bar overshoots 90 and then 100. The fix is to repeat the bound check inside the dispatched lambda. The lambda runs on the UI thread, so it sees the current value: 30 is added only while ProgressValue is below 90, and 10 only while it is below 100. I could instead clamp with Math.Min. But if the value sits at 60 when a step runs, a clamp leaves it at 90, exactly as the guard does. So the guard is enough, and it leaves the background loop unchanged.

The same pattern appears in another view model, and I am changing both in the same way. Other view models probably repeat it and still need a look. A test should post several increments while the dispatcher is blocked, release it, and check that the value stops at 90 in the first phase and at 100 in the second.